In the quick game menu, unlocking a team on the home or away side refreshes the team panel and the selection check. Controller and keyboard navigation between the elements is not refreshed, so it can skip the unlocked team or stop at stale targets. Navigation should match the updated panels on both sides right after an unlock.

Today OnTeamUnlockedHome calls UpdateTeam on the away league's panelTeamSelect, and OnTeamUnlockedAway calls it on the home one. Each then calls VerifySelection and stops. The navigation links are built by BuildNavigationHome and BuildNavigationAway, which probably run when the menu opens or a league changes. A node's state can change on unlock, for example turning selectable or interactable, so the explicit navigation stays as it was at build time. Directional input then moves past the new team or onto an element that is no longer valid.

The fix is to rebuild navigation at the end of both unlock handlers, after UpdateTeam and VerifySelection, so the links reflect the final state. I rebuild both sides instead of only the panel that changed. The handlers already update the opposite side's panel, and the two sides' navigation may link to each other, so one full rebuild avoids guessing. The extra builder calls run only on an unlock event, so the cost is small. I still need to confirm that the builders can run more than once, and that calling them does not reset the currently selected element. A test should unlock a team on each side and check that directional navigation reaches the newly unlocked node and lands on no stale target.